The Scheduled Record window does not work as a background agent for the TV program. It does not read the schedule or arm itself for the next recording. It ignores the window messages the TV program and the schedule tools send: bring to front, recording ended, schedule changed, file error and conflict. It also deletes its next-items file from the wrong AppData folder. The agent should come up minimized when launched with "srec". It should load the TV program's channel lists, follow schedule changes and wake shortly before each item. Otherwise scheduled recordings silently never start.

Today the window class has handlers such as btStartSecUp_Click and the cleanup that deletes nItemInfo.txt. It has no constructor wiring, timers, channel data or message handling, so probably several handlers further down refer to state that nothing sets up. The cleanup path also points at "\Renmelio\GiVme\nItemInfo.txt". That should be the DorsaTor folder, where the next-items file is probably kept now. It still needs a check against where Scheduled's SaveItemInfoToFile really writes.

In the constructor I start the clock fields from DateTime.Now. I load Digital.ini and ATSC.ini from the ChannelTable folder under AppData\Renmelio\TiVme, the same files the TV program scans into. I fill the source and format combos with language strings, because the selection handlers compare against those same strings. I read AutoExecute from HKCU and then arm the schedule. If the channel load fails, I set both counts to zero and log the error, so the window still opens. When "srec" is on the command line, the window starts minimized. The EPG screens use that launch to record in the background.

For messages I hook WndProc through HwndSource in OnSourceInitialized, which keeps the window's own handle. Senders already find it with FindWindow, so a separate message-only window would change what they look for. Message 9301 restores and activates the window. Message 9502 counts down ExistRecordItem, and when it reaches zero it runs Scheduled's end option unless that option is NoAction. Both 12300 and WM_NOTIFY_SCHEDULELISTCHANGE re-read the schedule and re-arm. The IO error is logged, and a conflict shows a message box.

Arming uses a DispatcherTimer so the Tick lands on the UI thread, next to the controls. The lead time is 30 seconds. A one-time item that is already inside that window, or already past, is not armed. A repeating item moves forward one day at a time until it is more than the lead time away. It then moves forward again, for at most seven days, until the weekday bit matches RuleCode. That match uses Enum.Parse on DayOfWeek's name, so RecordRule must keep members named after the plain weekdays, not only the Every_ forms. If setting Interval throws, I log the error instead of crashing.

To check whether a device is plugged in, I query Win32_PnPEntity. I take the part of the stored DirectShow path that lies between "\\?\" and "#{", turn '#' into '\', and compare in upper case. Going through DirectShow enumeration would mean building filter graphs just to answer yes or no, while WMI gives the PnP IDs directly. A path without those markers, an empty path, or a null item counts as absent. A WMI failure is logged and leaves every flag false.

Tests should pin down the arming arithmetic. One case is a one-time item 10 seconds out, which must not be armed. Another is a repeating item whose time today has passed, which must land on its next matching weekday. Tests should also cover the path-to-PnP-ID mapping, including paths with a missing "#{". The existing Scheduled tests already cover the next-items round trip through GetItemInfoformFile and SaveItemInfoToFile.